Two problems in the tray program's startup form. Choosing About from the tray menu does nothing, so users cannot see the About box. On exit, the view can close before the glass, and hiding the glass then fails because it has no owner. The About item should open the About box, and exit should finish cleanly.

ScreenHiding saves the glass position in ptGlass and the view position in ptMagnified. It reads oMag.Owner.Location with no check. When the program exits, the view (the glass's owner) can probably close first, which leaves Owner set to Nothing and throws during shutdown. A guard on Owner fixes this, and ptMagnified simply keeps its last value. Clearing the owner link in the view's closing code would be another option, but it would spread the fix across two forms. The guard keeps it in the one place that reads Owner. bGlassVisible still gets set to False either way.

MenuItem5, the About item, has no Click handler. I'll add one that creates frmAbout and shows it modally with ShowDialog, so the tray menu waits until the box closes. Tests should cover two things. Exiting while the glass is open should not hang or throw. Clicking About should open exactly one frmAbout.